The main window holds only the file grid, so there is no way to put a new name together from parts. Users need a row above the grid where they can add name blocks with an "追加" button. Each new block should land at the end of the row. A block should be removable from its context menu and movable by dragging its preview. Its drop-down editor should show the whole input. All of this has to work under Mono, where a press on a block is currently lost mid-click. Without this row, nothing can be renamed.

Today InitializeComponent builds a single control: fdgvFile, docked Fill, with TabIndex 0. The form's ClientSize is 760 by 420. The code-behind has only the constructor, so there is nothing to hang a pattern row on. I'll add a Panel docked Top, 72 high and as wide as the client area. Inside it goes a Button docked Left, 50 wide, with the text "追加" and btnAdd_Click wired up. Next to the button goes a FlowLayoutPanel docked Fill. The grid's TabIndex moves to 1 so that tabbing reaches the pattern row first.

Docking in WinForms follows the child collection in reverse order. So I add pnlPattern to the form after fdgvFile, which lets the panel claim the top strip before the grid fills the rest. For the same reason, inside the panel I add flpPattern before btnAdd, so the button takes its left strip first. I'll wrap the panel setup in SuspendLayout and ResumeLayout(false), like the form itself.

I'm choosing a FlowLayoutPanel over placing blocks by hand because its child order is its visual order. That lets the form code add a block with Controls.Add to put it at the end. Reordering becomes GetChildIndex on mouse down and SetChildIndex on mouse up, with GetChildAtPoint finding the block under the pointer. If the blocks were placed by hand, every add, removal and move would need the positions recomputed. I'm setting WrapContents to false with AutoScroll on, so the name reads as one line and scrolls sideways instead of breaking into a second row. The PatternPanel removal request is handled by removing the block from flpPattern and disposing it. flpPattern and btnAdd are declared internal so tests can click the button and inspect the row. pnlPattern can stay private.

Two things outside this file come along with it. The first is that PatternPanel switches BorderStyle on GotFocus and LostFocus. Under Mono, that change recreates the window while the mouse is still down, which loses the click, the drag or the context menu. That focus border has to go, and the label_MouseDown comment should explain why. The second is that InputBase scales by font, which can probably change its size inside the drop-down. Setting its AutoScaleMode to None keeps it at 290 by 125.

Tests should pin down the following:
- Two clicks on btnAdd produce two blocks in that order, with the caption "固定文言" and the preview "_".
- Choosing serial number in the drop-down gives the caption "連番", a block width of 80 and the preview "01".
- Invalid start input turns lblInfo red and keeps the preview unchanged.
- The first context menu item removes the block and disposes it.
- Dragging block a's preview over block c gives the order b, c, a, and the label's Handle stays the same across the press.
- The opened drop-down contains the whole input.